The service-status check in the box manager uses confusing local names. The host-name variable is called ism_HostName, the sort-service controller is isc, and the box-service controller is boxCs, which breaks the pattern panelSc and ftpSc set. Readers of this method have to stop and decode them. The names should say what each thing is and follow one consistent pattern. Behaviour must not change.

The method gets the local DNS host name and builds four ServiceController objects, one each for m_SortService, m_PanelService, m_FTPService and m_BoxService. It first probes the sort service's Status so that, on Mono, a NotImplementedException makes it return true. It then returns false unless all four are Running. The logic is fine. The names are the trouble. ism_HostName carries a prefix whose meaning is unclear and looks like a member-field convention, though it is a local. isc does not say it is the sort service. boxCs swaps the Sc suffix that panelSc and ftpSc use. I plan to rename these to hostName, sortSc and boxSc so the four controllers read as one parallel set named after their service fields.

This is a pure rename inside one method. All four variables are locals, so nothing outside the method refers to them. I still need to change every use: the constructor arguments, the Mono probe, and the combined Running condition. That way no old name is left, and the build catches any I miss. The comments, the order of Status reads, the Mono fallback and the exceptions that reach the caller all stay as they are. No new test is needed. Any existing test of this check should pass unchanged, and a clean compile is the main confirmation.